The scenes the host builds in code are too thin for the game to run past startup. "Start" has only the UI Root, its camera, the screen manager and the atlas manager. There is no sound manager and no player object. "GameModules" is a bare GameModule that the Inspector fills with empty placeholders, so the item database, shops, XP table, config files, ad configuration and the many singleton managers are missing or hollow. The game also cannot load its backgrounds from "Backgrounds/Default" or "Backgrounds/FarFarAway". These scenes need to hold real, wired-up objects so that the game's startup and screen code finds what it looks up.

Right now Start makes a UI Root with a UIRoot and a UIPanel. It puts the camera under that root and calls Object.DontDestroyOnLoad on the whole root. GameModules makes one GameModule object, marks it DontDestroyOnLoad and leaves everything else to Inspector.Fill. Fill drops placeholders into null Object fields. That keeps reflection-driven code from crashing on null, but a placeholder has no data. A GameItemDatabase with no items, a Vendors with no vendors, or a ConfigFile with no csvFile gets through construction and then fails the moment the game reads from it. Nothing registers the background prefabs either, so a load of "Backgrounds/" plus a background name comes back empty.

I'll build these objects for real rather than teach the Inspector more defaults. The Inspector can't know that a vendor needs its vendorType and a "VENDOR_" title string, or that DailyRewardConfig maps to the DailyRewards config type. It also can't know which ad locations are reward videos, banners or interstitials. For GameModules I'll give each manager its own child under the module's transform, because the singletons rename the object they sit on. One shared object would end up with clashing names. ConfigFiles come from the ConfigFileType enum, one per value, each with its CSV loaded from "Config/" plus the type name. The item list comes from a CSV, with one BaseItem per row. AssetBundleDownloader needs its buildStates text asset set after it exists. I'll do that through its Instance once the managers are made.

In Start, the UI camera and the sound manager belong at scene root and must live through scene loads, while the UI Root no longer needs to. I'll add a small helper that adds the game's own DontDestroyOnLoad component to an object. That matches how the game marks its roots, and the Shrek_BG background can use the same helper. Player joins them. I'm dropping the direct Object.DontDestroyOnLoad call on the GameModule object. Something still has to keep it alive for the whole run, probably GameModule itself or a singleton base. I need to check that before relying on it. The SoundManager needs a soundChannelPrefab. That prefab is a SoundChannel with two AudioSources, each with a TweenVolume, and it needs all four references set, since the Inspector's guesses would give unrelated objects.

The Inspector needs a few fixes alongside this. ScreenBase.fadeIn and fadeOut must stay null, because the code builds its own tweens when they are missing. Filling a GameObject placeholder should also add the components the code takes from it, such as the VendorItemButton on VendorMenu.itemButtonPrefab. Fill should recurse into every placeholder, not only ones whose type comes from the game assembly. Inspector becomes partial so that these tables can live in their own file.

There are edge cases. VendorType.NotSet must not become a vendor. The CSV loader must skip blank lines and empty cells, split list cells on ';', and parse enums and PurchaseAction by name. The ConfigMonoBehaviour mapping relies on each class name matching a ConfigFileType name, with DailyRewardConfig as the one exception. If any other name drifts, Enum.Parse throws. For backgrounds, Inspector.Fill runs on each prefab after the Lights child is made, so it finds the existing LightController and Light rather than inventing new ones.

A test should load Start and check that SoundManager, UICamera and Player survive a scene change, and that the sound channel's sources and tweens are wired. It should load GameModules and check that the item database has the CSV's rows and that every non-NotSet vendor exists. It should also check that each ConfigFileType has a file with its csvFile loaded where the asset exists, and that the ad config holds entries for the seven locations. Finally, loading "Backgrounds/Default" and "Backgrounds/FarFarAway" should give a Background with a Lights child.